When FormController opens a screen from another screen, the new screen has no user context while it is being constructed. Designer settings in InitializeComponent fire handlers that read the user context, for example on 083's verify and check-list screens. Those handlers find nothing and fail or misbehave. A screen opened through FormController should already see its opener's user context during construction, before anything outside the constructor gets a chance to assign it.

Today ShowForm calls CreateForm(formID), and CreateForm builds the screen with Activator.CreateInstance and never looks at the parent. The parameterless constructor runs InitializeComponent, and Designer-set properties raise events whose handlers read UserContext. The opener's context can only be attached after CreateInstance returns, so those handlers run too early. I can't add a constructor argument, because Activator.CreateInstance targets every screen type through its default constructor, and changing every derived screen is out of the question. Instead I'll pass the parent into CreateForm and keep the opener's context in a ThreadStatic shared field for exactly the span of CreateInstance. I'll expose it read-only as a Friend shared property that FormBase can pick up during its own construction. ThreadStatic keeps separate UI threads (each MenuThread) from seeing each other's value. The Try/Finally clears the field even if the constructor throws, so a later unrelated construction doesn't inherit a stale context.

If the parent is not a FormBase or is Nothing, the field is set to Nothing. FormBase's constructor still needs a look to make sure it reads OpeningUserContext and assigns it only when it is not Nothing. A test should open a screen through FormController.Instance.Open from a FormBase parent and record UserContext in the child's constructor. It should then assert that this is the same instance as the opener's context.